When a cell's style is updated while keeping the colours of its existing pattern fill, the result is unreliable. Kept foreground and background colours can end up on the wrong fill, because fills with different colours are treated as the same. The spreadsheet can also fail to save or get corrupted because colour elements are reused from a fill that already exists. Each kept colour should be carried over intact, and fills should only be reused when their colours really match.

When no foreground or background colour is supplied, the code takes the colour from `existingPatternFill` and assigns the element itself to `foregroundColor` or `backgroundColor`. That element still belongs to the existing fill's tree. If it is later appended to a new PatternFill, the Open XML SDK probably refuses because the element already has a parent. Any change made to it, such as the follow-up work on its `Rgb`, would also change the original fill, and other cells probably share that fill. Cloning the element deeply with `CloneNode(true)` and casting it back to `ForegroundColor` or `BackgroundColor` gives a detached copy that is safe to insert and modify. I prefer that to detaching the original, which would damage the existing stylesheet entry.

The second problem is in `fillKey`. It interpolates the colour objects directly, and OpenXmlElement's string form is probably just the type name. Two fills whose colours differ only in rgb, theme or tint therefore produce the same key, and `_fillIds` hands back the wrong fill id. Using `OuterXml` puts the real attributes into the key, and the null-conditional operator keeps a missing colour as an empty segment. A test should style two cells whose existing fills differ only in colour and check that they get different fill ids. It should also check that the original fill's colours are left unchanged and that saving succeeds.